The setter for the Uint property uses local variables named uint1 and uint2. The names are unclear and read like integer types, not a unit string. Rename them so the truncation and quote-stripping logic is easy to follow, with no change in behavior.

The setter takes the incoming value and leaves null or empty strings untouched. Otherwise it cuts the string to its first 32 characters when it is longer than 32, then rebuilds it without any double-quote characters. It stores the result in _uint and raises OnPropertyChanged("Uint"). The locals uint1 and uint2 say nothing about their role, so I'm renaming them to unit and unquotedUnit. The same cleanup is happening elsewhere, where a vague str10 local becomes toolTip. I'm not renaming the property itself, its backing field, or the "Uint" change-notification string. Callers and bindings probably depend on that name, and changing it would be a separate, wider change.

The edge cases need to come out the same. Null and empty input is passed through. Truncation still happens before quote removal, so a quoted value can end up shorter than 32 characters, as the existing comment notes. A test should pin this down: null gives null, "" gives "", a 40-character string gives its first 32 characters, "\"kW\"" gives kW, and the property-changed event fires each time.